The paged list of product tree templates comes back in the wrong order. Today each page is cut first and only then sorted by SortNum. Requesting consecutive pages should walk through all matching templates in descending SortNum order, so that pages are consistent and none overlap.

GetListAsync filters by NodeName substring, then applies PageBy(skipCount, maxResultCount), and only afterwards calls OrderByDescending on SortNum. The skip and take therefore run over an unordered query. The database can hand back any subset, and the sort only reorders rows inside that page. The comment even says the sorting is "within the page". The fix is to move OrderByDescending ahead of PageBy so the whole filtered set is ordered before the skip and take. Sorting the materialized list in memory afterwards would not help, because the page contents would still be arbitrary. The product template repository has the same mistake with CreationTime and gets the same reordering.

Ties in SortNum still give no stable order between them, so a test should use distinct values. I'm giving the tree nodes distinct SortNum values so that a test can request pages that span nodes. It should check that each page holds the expected nodes in descending order, regardless of insertion order.